The visual element repository part cannot yet tell the user anything through the host. It has no way to show a warning when the consistency checks drop entries, and no owner window for its dialogs. It needs access to the host's message service and main window.

Today the environment class exposes only a few static accessors, such as VisualElementRepository, fed from a lazily built injection bag (s_bag), and CreatePlaceholderResolution, fed from ComponentManager.Singleton. Nothing in it reaches the host's message service or its main window. The helper code that is about to land needs both. ShowConsistencyMessageBox calls APEnvironment.MessageService.Warning, and the part's dialogs need an owner. I follow the existing pattern: MessageService reads through the engine provider already in the bag, and a new injected IWinFormWrapperProxy property, marked [InjectFrameForm], backs a static FrameForm. Passing these services into every caller would scatter the plumbing, so I keep the single static entry point.

Both accessors resolve on first use through s_bag.Value. The frame form could probably be null in batch or headless runs, so callers of FrameForm should probably allow for that. I still need to check how the other files use it. A test should pin down that a non-empty message list produces exactly one warning holding every message, one per line, and that an empty list shows nothing.